Clara's speech input and the shared Fusion voice chat both need the microphone, and nothing currently pins down how they coexist. The wanted behaviour (F18): while a user is in voice chat, talking to Clara records from the same microphone without interrupting what the other participants hear, and the user's mute switch stops transmitting only a moment after it is turned on but resumes at once when turned off. Acceptance tests are wanted so this behaviour can't regress silently. It matters because a broken hand-off either cuts people off mid-call or leaves Clara deaf.

The existing tests in this class drive a scripted host: `Manager` plus `Scene(GatewayServer.Shared.Url)`, then steps, clicks, waits and `print` lines that are checked in the output, or direct inspection through `Find<T>()`. None of them sets up a voice chat, so F18 has no coverage. I'll add a reusable script fragment, `VoiceChat`. It starts a `NetworkRunner` in shared mode (`GameMode` 2), creates a `muted` BoolVar asset and a `FusionVoiceClient` with a `Recorder` and `MuteRecorder`, and wires the recorder and mute bool. It also disables `MuteRecorder` and adds a `ClaraVoiceChatCoordinator`. I disable `MuteRecorder` because the coordinator probably takes over applying the mute rule, and two components toggling transmission would fight. That assumption needs checking against the coordinator.

The first test goes through the real UI. It presses the mic button, waits, presses again, and waits. It then expects the transcript "Ich habe zwei Sekunden lang gesprochen." in the second-to-last message input. It also expects the recorder's `SourceType` to be `Factory`, meaning the microphone feed is shared rather than owned by either side, and `IsCurrentlyTransmitting` to be true. The sharper check is `FramesSent` staying between 200 and 260. That is what "20 ms frames all along" means: the voice stream keeps flowing while Clara records. The obvious alternative is to pause the voice recorder during speech input and hand the device to the STT service. That would be simpler, but it is exactly what this range rules out, because other participants would hear a gap.

The second test covers the rules at a lower level. First it confirms the coordinator is registered as the `ClaraMicrophoneService.ExternalProvider`. Setting `muted` to true must leave `TransmitEnabled` true immediately and false after 0.12 s. Setting it back to false must restore transmission synchronously. That asymmetry is deliberate: a short tail avoids clipping the end of speech, while unmuting should never lose the first syllable.

Then I call `StartRecording(16000, 20)` directly, wait 0.1 s, and `StopRecording`. The rate must come back as 16000 and the sample count must fall in 1280–1920, which allows for resampling down from the 48 kHz capture and frame granularity. A second `StopRecording` without a start must return `(null, 0)` rather than throw or replay stale audio. That is the edge case most likely to break when the STT service stops twice.